The distribution sort wrappers for refusal and offer sessions pick their distribution type from names that misdescribe the condition. An offer session is tagged as an "ingredients" offer when it merely has linked refusals, and the refusal types do not say plainly "with" or "without" ingredients. The sort should use the clearer distribution type names, with the same classification.

Today TriSessionRefus passes REFUS_INGREDIENTS to its base when sessionRefus.IsIngredients is true and REFUS otherwise. TriSessionOfferts passes OFFERT_INGREDIENTS when sessionOfferts.SessionsRefus.Count is greater than zero and OFFERT otherwise. The offer case shows the naming problem: the test is on linked refusals, not on ingredients, so a name with "ingredients" in it says the wrong thing. I am moving to the renamed EnumTypeDistribution members: refusAvecIngredients and refusSansIngredients for refusals, offertAvecRefus and offertSansRefus for offers. The new names state the condition each constructor checks.

The conditions stay exactly as they are. Only the chosen member names change, so the boundary is still Count > 0, and a session with no linked refusal still counts as a plain offer. I am not remapping values or adding types. Any other code that refers to the old member names, such as switches, display labels, persistence or sort order by type, still needs a search so it builds and behaves the same. A test should build each wrapper from a session on both sides of its condition: IsIngredients true and false, and zero versus one linked refusal. It should check that the resulting type is the expected member.